Several fields and locals across the gameplay scripts have cryptic names that make the code hard to read. In the player controller, the cached emission module for the max-speed smoke particles is named `msipe`. Related spots have the same problem, such as a generic float in the on/off blink tween and loop variables over dynamic lights. Give these descriptive names without changing any behaviour.

In the player controller, `msipe` holds a `ParticleSystem.EmissionModule` taken from `maxSpeedSmoke.emission` during setup. In `changeScaleBasedOnVelocity` its `rateOverDistance` is set to 5 when the absolute horizontal velocity is at least `maxXSpeed` and the player is grounded, and to 0 otherwise. The name gives no hint of this. It probably stands for something like "max speed indicator particle emission", but that is unclear, and `maxSpeedIndicator` is a separate particle system, so the abbreviation even suggests the wrong one. `maxSpeedSmokeEmission` ties the field to `maxSpeedSmoke`, which is where it comes from.

This is a pure rename. The field is private, so the only uses to update are the assignment and the two writes in `changeScaleBasedOnVelocity`. Because it is not public or serialized, no inspector data is lost. The emission module is a struct wrapper that writes through to the particle system, so keeping it cached stays correct. The same cleanup goes to `myFloat` in the on/off blink tween and the `a2d` loop variables over `DynamicLight` in the level controller. No test is needed beyond compiling and checking that the smoke still appears at max speed on the ground.